A run in the Tutorial scene picks up any nonzero score left over from a previous level as its starting score. The tutorial should always start fresh and not use up that carry-over. Also, fuel pickups should be counted in their own statistic, not as refuels.

At the start of a run, RacerBoard checks pGCManager.CurrentScore. If it is nonzero, the board takes it as mScore, treats the run as continuing, and zeroes it. It also subtracts it back out of TotalScore so DoStats does not count it twice. Nothing stops this from happening in the Tutorial scene, so a tutorial run can open with a leftover race score and consume it. The simplest fix is to also require that Application.loadedLevelName is not "Tutorial" for that branch. This fits how the scene name already picks tutorial rules, and it leaves the stored CurrentScore untouched for the next real race. A test should start Tutorial with a nonzero CurrentScore and check that the score starts at zero and CurrentScore is kept.

Separately, picking up a fuel pickup on the board increments pGCManager.TotalRefuels. That mixes pickups into the refuel count, which probably means the paid or menu refuels. I'll increment FuelPickups instead. I still need to confirm that this field exists on the manager and is saved and reported wherever TotalRefuels is.